The main crawler form is hard to read and maintain because many of its controls and one method have meaningless two-letter or odd names, such as fk, el, eq, er, et, ek, gw, fu, fv and fw, the menu items ey, fb, fd and fe, and the page-processing method ko. To see what any handler or status update touches, you have to trace each name back to where the control is created. Give these members names that describe the control's role, across the form and its designer and field declarations. Behaviour and the user interface must stay the same.

The form's code uses opaque member names all over. The queue-worker loop calls ko with the tuple's second, third and first items and then calls SaveFetchedLink. The dequeue path writes the queue count into fk. The resize handler toggles et based on ek's width being at least 850. AdjustCheckBoxMore shows or hides fu, fv and fw, and it shifts gw by 10 pixels up or down. The timer tick writes the elapsed time to el. It flips er and eq when IsInternetAvailable returns 0 or when the worker resumes. The menu hover handlers recolor ey, fb and fd, and the unsafe-header handler toggles fe. Each of these names tells a reader nothing, so every edit starts with a hunt through the designer code.

I can work out a descriptive name for each from how it is used and where it is created. fk shows the pending page count, so it becomes lblPagesToParse. el shows the "Time Elapse" text, so it becomes lblTimeElapsed. er and eq are shown and hidden in opposite ways depending on internet availability, so they become lblDisconnected and lblConnected. et and ek are the instructions label and its panel, so lblInstructions and pnlInstructions. gw is the panel holding the depth and thread combos, so pnlCrawlOptions. fu, fv and fw are the extra checkboxes, which I call chkMore1 to chkMore3. ey, fb, fd and fe are the Export, Proxy, Register and "Allow unsafe header parsing" items, so saveasMenuItem, proxyMenuItem, registerMenuItem and unsafeHeaderParsingMenuItem. The first three match the handler names already in use. ko becomes ProcessPage. eo and B40AA are used only elsewhere, for the pages-processed count and the domain count, so they become lblPagesProcessed and lblDomains.

I am doing a plain rename and nothing else. I could also tidy AdjustCheckBoxMore's duplicated branches, or touch the Suspend and Resume calls, but mixing behavior changes into a rename makes it harder to review and verify. Every expression keeps its exact shape: the 850 threshold, the ±10 offset, the Invoke wrappers and the InvokeRequired check stay as they are.

The rename has to reach every place that names these members. That means the field declarations, the InitializeComponent construction and event wiring (ey's MouseEnter and MouseLeave, for example), and the auto-save code. The auto-save code writes lblUrlInQueue, fk, eo, lblComplete and B40AA joined by semicolons into stats.dat, and LoadAutoSaveData restores indices 0, 2, 3 and 4. Its comments name the fields, so those comments should be updated too. Field order in the file must not change, because existing stats.dat files depend on it. The "en" and "ep" in that comment are probably older names for lblUrlInQueue and lblComplete; I'll leave them unless I confirm that. I also need to check that ko is not called anywhere besides the worker loop, and that no designer resource or serialized layout refers to the controls by their old Name strings.

There are some edge cases. The designer may set each control's Name property as a string literal. If it does, changing it could affect anything that looks controls up by name, so I should check for Controls lookups before touching those strings. The menu hover handlers already carry the new names, so wiring stays consistent.

For testing, the build itself catches any reference I miss. Beyond that, a quick manual or UI check should confirm a few things. The pending-pages counter still updates. The elapsed time still shows. The connected and disconnected labels still swap. Toggling the unsafe-header item still flips its check state. The instructions label still hides below 850 width. An auto-save round trip through stats.dat still restores the processed, complete and domain counts.